Two native calls in the serial-port helper misbehave. When the port name is copied into the buffer for the state query, the address is computed through a 32-bit integer. In a 64-bit process the pointer can be cut down, or the conversion can throw, so the query fails or writes to the wrong memory. When wiring signals are set, the block sent to the driver is sized and laid out from a type that may not be the one that describes the driver's layout. Both calls should work reliably in 64-bit processes and send the driver exactly the layout it expects.

In the state query, the code allocates an unmanaged block and writes two header ints at offsets 0 and 4. It then copies the Unicode port name to `p + 8` by casting `p` to `int`, adding 8 and casting back to `IntPtr`. On x64, `(int)p` throws an overflow when the address does not fit in 32 bits, and the wrapped value would be meaningless anyway. The fix is to use `IntPtr`'s own addition, `p + 8`, which keeps the full pointer width. The neighbouring `Marshal.WriteInt32` and `Marshal.WriteInt16` calls already pass offsets next to `p`, so they need no change.

In the wiring setter, `arrsize` comes from `Marshal.SizeOf(typeof(Wiring))`, and each signal byte goes to `Marshal.OffsetOf(typeof(Wiring), ...)`. I want the size and offsets to come from `WiringInfo`, probably the struct whose sequential layout matches what the driver expects. `wr`, the values source, probably stays as it is. I prefer looking up offsets by field name over hard-coding 0 to 3, because it keeps the block in step with the struct's declared layout and packing. `OffsetOf` throws if a field name is missing, so I need to confirm that `WiringInfo` declares `DTR`, `RTS`, `OUT1` and `OUT2` under exactly those names. I also want to check that nothing else still uses the old type to size the driver buffer.

A test should run the state query in a 64-bit process and confirm the port name arrives intact right after the 8-byte header. For wiring, a test should check that the allocated size equals `Marshal.SizeOf` of `WiringInfo` and that each signal byte sits at that struct's offset for its field. It should also confirm that nothing in the setter path throws.